Callers in MDIMainForm still reach screens through the old AppScreens.ScnNames lookup and the frmIndexes.SETTINGS_ADJUST index. The rest of the code now uses one screen-lookup form, and these callers need to match it. The goal is for tab selection and the corner-frequency/V/Hz refresh to keep working on the shared screen registry.

Two routines in MDIMainForm reach into the screen registry. One is the tab-selection routine, which looks up a form by screen name and walks its Controls to find tabMain. The other is UpdateCornerFreqandVhzSettings, which casts the settings-adjust screen to SettingsAdjustForm. Both go through AppScreens.ScnNames, and the second also uses the frmIndexes.SETTINGS_ADJUST enum. Communications, SysConfigForm and SpecialCase are moving to AppScreens.r together with AppScreens.ScnName(Screens.Index.X). In that scheme the settings-adjust screen is Screens.Index.SETADJUST. These calls should follow the same pattern so there is a single way to resolve a screen, and the old lookup and enum probably fall away.

I'm changing only the lookup. The typed For Each over TabControl stays as it is. It casts every top-level control it reaches, so a non-TabControl ahead of tabMain still throws InvalidCastException. The V/Hz reload also still overwrites unsaved edits. A test should confirm that SETADJUST resolves to a SettingsAdjustForm and that selecting a tab by screen name still sets tabMain.SelectedIndex.